When the customs server answers a declaration with its system error flag instead of the plain error flag, the declaration form does not treat the answer as a failure. It should report "Khai báo không thành công" with the reason and leave the declaration unsent and unpolled, for every declaration form.

In each of the three places where this form reads the customs server's reply, the code checks ErrMes against "yes" only. When that matches, it re-enables the controls with EnableControl(true) and shows the failure reason taken from the node's InnerText through clsAll.T2U. The server can also flag a system-side error as "yes:system", for example when it cannot store what it received. That value fails the exact comparison, so the reply probably falls through to the success path, and the declaration gets marked as sent or queued for polling. The fix is to accept "yes:system" alongside "yes" in all three checks, so both flags go through the same failure handling.

A prefix test on "yes" would be broader than the flags I know the server sends, so I match the two values exactly. The test should force a storage failure on the server for each form. It should then check that the last message shown starts with the failure text with "Lỗi hệ thống", that TRANG_THAI stays "0", and that HQ_REFERENCE stays empty.